Several names in the HDFS browsing and document rendering code don't say what they hold. Examples are a pointer called `pV` for the directory listing, a plural loop variable for a single directory, and a format parameter with an unclear prefix. They should be renamed so readers can follow the code without changing any behaviour.

In the directory-listing method, the pointer returned by DWC_HdfsBrowserDirectoryList is held in `pV`. The name says nothing about what it holds. The code checks the pointer against IntPtr.Zero, closes the browser and throws "Could not connect to WebHDFS Server" if it is zero, and otherwise reads it with Marshal.PtrToStringUni. I'll rename it to `pDirectoryList`, which matches the native call it comes from. The null check, the close, the exception text and the string conversion all stay exactly as they are.

The same pass covers related spots. One is the loop variable `directories`, which holds a single HdfsDirectoryInfo and becomes `directory`. Another is the redundant `m_matchAll == true` comparison. The last is the `mtlaFormatName` parameters on the composer P/Invoke declarations and wrappers; the prefix is unclear, so they become `formatName`. Renaming parameters on extern declarations does not affect marshalling, because binding goes by position. Callers that use named arguments would break, though, so I still need to search for any. Existing tests on directory listing and rendering should keep passing unchanged.